Running the halftone QR code algorithm from the editor currently fails at once, because both the algorithm entry point and the background work routine throw "not implemented". Users want to pick the algorithm and get a result. For a single picture, that is one halftone QR code saved to the chosen output file. For a movie, it is one code per frame, saved either as numbered image files or as frames of an output video. The editor should stay usable and show progress while the work runs, and the movie should be back on its original frame afterwards.

Today Algorithm_Execute and EditorBgWorker_DoWork in the form both throw NotImplementedException, so the HQRC action dies as soon as it is invoked. The pieces to build on already exist: a progress form, the EditorBgWorker background worker, the app item holding the source media under AppGlobal.g_SrcLabel, and the IO manager with its HKCAppIOProp. Module-level helpers for reading movie frames and copying mats exist too. The halftone generation (MakeHalftoneQR) comes from the new result-generation module. The IO manager's Save needs to learn to append frames to a video writer and to close it when given a null label.

Algorithm_Execute should show the progress dialog and disable the tool strips and the GL panel so the user can't edit mid-run. Then it starts the worker with the type as its argument. The editor has to stay responsive, so the work can't run on the UI thread. In DoWork I treat the MOVIE type as a loop over GetMovieCount frames and anything else as one frame. For each frame I read it into the item's data when the source is a movie, generate into a scratch Mat, and register that under a temporary "Result" label. I save through the IO manager rather than calling imwrite myself, so the output file's extension decides between still images and video. Afterwards I dispose and delete the label so the next frame can reuse it. With Save_As_Images set, a movie gets one file per frame: the chosen name plus an underscore and a four-digit frame number. Otherwise every frame goes to io.File and the manager appends to the open writer. After the loop, a Save with a null label closes that writer.

Edge cases: the scratch Mat must be released and freed even if generation throws, hence the try/finally. The movie should be rewound to the frame the user was viewing, which I record before starting and restore in the finally block. Progress goes both to the dialog via ProgressBar_Update and to ReportProgress as a percentage. That percentage reaches 100 on the last frame, and the frame count is at least one in the picture case. A still picture written to a video extension would still open the writer and need the closing Save, which the final call covers. The isColor reading in the video parameters block also needs a look, since it affects whether grey codes get converted before writing.

A test should check several things. A still picture yields one file. A movie with Save_As_Images yields exactly the frame count of numbered files. A movie without it yields a video with that many frames that is closed afterwards. The movie's current index is unchanged after the run. No "Result" item remains in the app item.